In GetFactorysDiagnosis, the local that holds the factory diagnosis logs is named userDiagnosis, as though it held user logs. This misleads anyone reading or extending the diagnosis code. The name should say it holds factory diagnosis, and behaviour must stay exactly the same.

GetFactorysDiagnosis calls GetDiagnosis with the factorys logs path. It sorts DiagnosisList by ExceptionDateTime, newest first, and returns the collection. The variable holding this is called userDiagnosis, probably carried over from the user-log counterpart. The name is wrong for what the method loads. The fix is only a rename of that local to factoryDiagnosis at each of its uses. The path string, the OrderByDescending sort and the return value stay as they are. I am not touching the odd escaping in the path or the method's plural name. Changing either could alter which folder is read or break callers, and that goes beyond this rename.

This fits the nearby rename of externalPVText and internalPVText to externalPV and internalPV, where names are also brought in line with what the values hold. The local never leaves the method, so nothing outside it changes. A test needs to show the result is unchanged: the same entries, still ordered newest ExceptionDateTime first.